The character purchase tests reach the screen and leave it by calling handler methods directly: CharacterButtonClicked on the campaign hub, and HandlePlayerBarBackButtonClicked on the purchase screen. This means a missing or miswired button would go unnoticed. The tests should press the actual buttons instead, so they show that the hub's character button and the player bar's back button are hooked up.

In ScoutAtCharacterScreen the test calls campaign.CharacterButtonClicked() and then expects a PurchaseCharacterScreenContext on top of the screen stack. After the purchase it calls screen.HandlePlayerBarBackButtonClicked() and waits for the active character to become "scout". Both calls skip the UI. In the scene setup the hub's CharacterButton and the player bar's m_backButton are being given onClick delegates, so the test can now go through those instead.

For the hub I use StartupScenes.Click(campaign, "CharacterButton"), the same name-based lookup the other tests use. The back button is different. There is an m_backButton under the hub's player bar and another under the purchase screen's player bar, and a name search could land on the wrong one. So I find it by path, screen.transform.Find("playerBarModule/m_backButton"), and click that GameObject. That child name still needs checking against how the purchase screen's bar is built. The assertions stay the same. They should still show the screen pushed, the grid filled, and the active character switching to scout once the back button on that screen is pressed.